EventManager leaves its bookkeeping broken when objects and handlers are released. Dispatching can fail once a duplicate-event handler has been cleared. Releasing one event object by main and sub key drops every sub key under that main key. Releasing an object directly leaves it linked into the parent, child and sibling chain. Stacking a new object on an existing one breaks sibling links. Releasing a null or never-pooled event param throws. Release and dispatch should affect only what was asked for, and the rest of the chain should stay intact. UI_Device_Info should also stop leaking channel 101.

I start with dispatch. The loop over dic_event_func_duplication removes the current key from that same dictionary when its event_func is null. Removing from a Dictionary while enumerating it invalidates the enumerator, so the next step throws. This is why a cleared handler breaks dispatch. I'd rather not restructure the loop. I'll collect the dead keys into a reusable list field, removed_event_func_duplication, and remove them once the loop ends, then clear the list. Keeping the list as a field avoids an allocation on every dispatch. It needs to be declared alongside the other EventManager fields, probably in another part of this partial class.

Next is the keyed release. ReleaseEventObject(main_key_, sub_key_) finishes with dic_event_object.Remove(main_key_), which discards the whole inner dictionary. Every other sub key registered under that main key goes with it. UI_Device_Info releases 20/99 and 20/100, so the second call already finds nothing. The fix is to remove only sub_key_ from the inner dictionary. That component also creates 101 in Start and never releases it, so its OnDestroy gains the third call. I still need to check that the earlier part of this method guarantees the main key exists before I index into it.

The object release is the deeper problem. ReleaseEventObject(EventObject) logs the object and pushes it onto lst_waiting_object. Its parent, child and sibling links stay as they were, and so does its dictionary entry. A pooled object can therefore still be reached from live nodes, or through the dictionary lookup. I'll splice it out. If it has a child, that child takes its place, and the child's last right sibling is linked to the released node's right sibling. Otherwise the right sibling takes its place. The replacement inherits the parent and the left sibling. The left neighbour and the parent's child pointer are redirected to it, but only when the parent actually points at this node. I update the dictionary entry only if it still maps to this exact object. In that case it becomes the replacement, or it is removed when there is none. Last, I clear all four links on the released object before pooling it.

Registration has a matching flaw. When a new object is inserted above an existing one, it takes over the parent and child links but not the siblings. The parent's child pointer and the neighbours' pointers still refer to the old node. I'll give the new object the old node's siblings and repoint the parent and the neighbours at it. The old node's sibling links are then cleared, since it now sits alone beneath the new one.

ReleaseEventParam indexes dic_waiting_event_param by type name with no guard, and it calls GetType on the argument without a null check. I'll return early for a null param or an unknown type, so stray releases do nothing. Tests should cover several things. Dispatch with a nulled handler should not throw, and the dead key should be gone afterwards. Releasing one sub key should leave its siblings registered. Releasing a middle node should keep the parent, child and sibling chain walkable and update the dictionary. Releasing a null or unregistered param should be harmless.